Several methods still carry throwaway temporaries that are stored once and returned or tested at once. Examples are the `flag` read in LockedTreasure's save-data loader and the `ret` in EquipManager.GetRecomendedEquip. This is noise for readers. The code should be tidied without any change in behaviour.

In LockedTreasure's loader, a byte is read from savedata into a local `flag`, and `isNew` is then set from `flag != 0`. In EquipManager.GetRecomendedEquip, the result of the LINQ chain is stored in `ret` and returned on the next line. Neither local is used anywhere else, so I can fold each into its single use. The loader then sets `isNew` straight from `savedata[offset++] != 0`, and GetRecomendedEquip returns the query directly.

The order of evaluation matters in the loader. `offset++` must still advance exactly once, and this byte must be read after `dungeonID`, so the returned offset and the save layout stay the same. The query keeps its filters, its ordering and FirstOrDefault, so it still returns null when nothing matches. The same tidy-up probably applies to similar spots in other managers. A test should round-trip a saved LockedTreasure with isNew both true and false and check the returned offset.